The proxy settings reply uses `ProxyEnable`, `ProxyUsername`, `ProxyPassword`, `ProxyIpAddress` and `ProxyPort` as attribute names. The configuration keys use the lower-case-first spellings (`proxyEnable` and so on), and the IP address is the only setting read under the upper-case spelling. Clients should get the same spelling as the configuration, and all five settings should be read the same way.

Separately, the service code that handles customer codes, key rotation, updates and scanner details calls members with one- or two-letter names. Nobody can tell what they do, so this code needs readable names before anyone can safely work on it.

Right now the proxy details call reads `proxyEnable`, `proxyUsername`, `proxyPassword` and `proxyPort` from AppSettings. The IP address is the one setting read as `ProxyIpAddress`. `formProxyResponseXml` then writes a `ProxyDetails` element under `PrecisionManagementClient` with all five attributes in PascalCase. So the reply spells every setting differently from its configuration key, and the IP key lookup is the odd one out. I want the one lookup and all five attribute names in the same lower-case-first form as the configuration keys. Then the same name means the same setting everywhere.

The attribute renaming is a visible contract change, because XML attribute names are case-sensitive. Any client that reads `ProxyEnable` or `ProxyIpAddress` from this reply will stop finding them. I still need to look at the consumers of this call and update them in step. Probably the management client UI reads these attributes by name. On the config side, I should check how the AppSettings lookup treats case before I claim the old key was ever missed. Either way, making it consistent is the point, and I should also check the shipped config files use the lower-case spelling.

The rest of this file calls members whose names are single letters or pairs: `MessageCodes.G`, `objcustomer.A()`, `objcustomer.B(...)`, `objCust.i()`, and `DeviceRegistration.nn`, `no` and `np`. It is unclear from the call sites alone what any of them mean. Other files are getting readable names, and `DeviceRegistration` now has `ScannerSerial`, `ScannerModel` and `ScannerIdentifier`. The `CustomerRecords`/`CustomerInfo` members get matching names: `GetCachedContent`, `ParseSecondaryRecord`, `Value18`, `SetTimingAttributes` and `SaveCache`. The status code becomes `Error3107`. This file has to follow, or it stops compiling.

The renaming should be a pure rename; behaviour must not move. In `UpdateCustomerCode` the flow stays the same. The service gets the cached content and the scanner identifier, and parses the customer record. If the customer-code field is empty, it writes the new code alone. Otherwise it appends the new code after a comma and saves. The two overloads named `A` and the two named `B` on `CustomerRecords` are the risky spot. The no-argument `A()` is the content getter and the seven-argument one builds the update input. `B(key, serial)` parses and `B(input)` saves. I need to map each call by its argument list, not just its name.

The same care applies to the two branches that test `MessageCodes.G`. They become `Error3107`, and they keep returning "Maximum attempts for Manual KeyRotation exceeds" and "Maximum attempts for Manual update exceeds". The scanner-details path must still require both serial and model to be non-empty before reporting them.

A test should pin down the exact attribute names in the proxy reply, and that the IP address comes through from the `proxyIpAddress` setting. It should also check that the `Error3107` return code maps to those two messages. For `UpdateCustomerCode`, one case starts from an empty customer code and expects only the new code. Another starts from an existing code and expects the old value, a comma, then the new one.